Nothing checks that debtors' bank details are validated before a direct-debit file is generated. A mandate with a malformed IBAN or BIC should come back as readable errors that name the debtor, not slip into the file. We need a test for this so the pre-file check stays reliable.

The current tests in this class cover the collection-file records, for example that a deleted file is gone and that `GetMaxId` drops below its id. None of them cover the bank-account check. `FaturacaoService.ValidaContasBancarias` probably already takes a list of debtor references and a connection and returns error strings, but I should confirm its signature and message wording before relying on it. The check needs real data, so the test first saves creditor details through `DadosDoCredor`. It then saves two mandates through `MandatosCliente` and activates both with `SetAtivo`.

One mandate comes from the existing `Mandato` helper and should produce no errors. The other, for "Rui Mau", has an IBAN written with spaces that should fail, and the three-letter BIC "CGD". The test should pin the error count at exactly two, which shows the valid account adds nothing. It should also fix the order, with the IBAN error before the BIC error. Finally it should check that the first message names the debtor and that each message ends with its expected text.